Event handlers in the circuit forms still carry names from the forms' old identities. FormAnd's paint handler is called Form2_Paint, FormOr's handlers are Form1_*, and Intro's are frmMain_*. Each handler should be named after the form that owns it, so readers aren't misled about which form the code belongs to.

FormAnd wires its Paint event to Form2_Paint, which draws with a red pen on e.Graphics. The name probably dates from before the form was called FormAnd, and nothing else ties it to "Form2". The same stale naming is in the OR form, whose Form1_Paint, Form1_KeyDown and Form1_KeyPress handlers are wired up in the designer code, and in Intro, whose frmMain_ResizeEnd and frmMain_SizeChanged belong to a form named Intro. I'm renaming the method and its subscription in InitializeComponent together, because the two must match or the build breaks. I could leave the handlers as they are and add comments, but matching the Designer's FormName_Event convention is clearer, and Intro_Paint already follows it.

The drawing logic doesn't change, so there is no behaviour to test beyond the form compiling and still painting. I still need to search for any other references to the old names, such as reflection or other subscriptions, before finishing.